When I insert a delay marker on the canvas, it does not end up where I clicked. The preview shows it at the acquired point, but the inserted marker gets no position. It should land at the clicked point, the same place the preview showed.

In the delay insert path, the point-getting action completes and its AcquiredPoint is used only by the preview. The GsiDelay built by ShapeFactory.CreateShape(GsiShapeType.Delay) is added to the document through an undo token named "delay Insert", but it is never positioned. It keeps whatever default StartPoint and EndPoint the factory gives it, so the committed marker does not match what the user saw. The fix is to set both StartPoint and EndPoint from the acquired point before the add. I clone the point for each one, so the marker does not share a GsiPoint instance with the point-getting action, which is probably reused or reset later. It also keeps the two ends independent of each other.

The existing comment claiming the marker takes no position needs rewording to say it is placed at the acquired point, like the preview. The undo token and the rest of the add stay as they are. A test should insert a delay at a screen point and assert that StartPoint and EndPoint both equal that point converted to real coordinates, checking X and Y of each.